Clicking the print button on the batch print tab with no items checked should show the "No item(s) have been selected to print." message. Today, if no directory node is selected in the tree, the click fails with an error before that message appears. The message should appear whether or not a node is selected.

In Button1_Click_1, right after reading ListView2.CheckedIndices, the handler builds a DirectorySearcher over a DirectoryEntry for "LDAP://" plus AdTV1.SelectedNode.DistinguishedName, using the credentials from ADForm3. Only after that does it check whether ListView2 has any checked indices. If the tree has no selected node, SelectedNode is probably Nothing, so reading DistinguishedName throws. The user never reaches the "nothing selected" message. Even with a node selected, the handler opens a directory entry it will not use on that path.

I will move the searcher's construction into the Else branch, after SetButtons(False), and move deSearch.Dispose() to the end of that branch so it is only disposed where it was created. SetButtons(True) stays after End If, so both paths still re-enable the buttons. This is a smaller fix than adding a null check on SelectedNode, because the empty path then needs no node at all. A test should open the print tab with no node selected, click Button1, answer the message box, and check that the exact message text was shown.